Two search bugs need fixing. A plain search term in one branch of the expression parser reaches the SQL as bare text instead of a proper LIKE condition on the field. Date-only searches with "on or before" or "after" also ignore the rest of that day.

In the expression parser, one else branch pushes the raw token st onto the stack S. The other branches build a condition, so this term ends up as loose text in the WHERE clause. That is probably invalid or matches nothing. I want it to go through GetCaseDependentClause with FieldName and "LIKE", using OMDataManager.DataProvider.GetStringValue(st, "LIKE"), and respect m_IsCaseSensitive, so it behaves like the other LIKE terms.

For dates, when hour, minute and seconds nodes are present, the full timestamp is written. Otherwise the final else runs, and I should check what time, if any, it implies. For "<=" and ">", a date without a time has to mean the end of that day, or same-day rows fall on the wrong side. I will add a branch that writes 23:59:59 when SearchOperator equals " <=" or " >". The leading space must match exactly, so I need to confirm how SearchOperator is padded. Tests should cover a plain term producing a LIKE clause, including the case-sensitive setting, and a date-only "<=" query including a record stamped late on that day while ">" excludes it.